In the binary read paths of the USB instrument driver, the local value passed as the last argument to SELDAVIK_ReadPortBinary is named `timeout`. The existing comment already says it goes into the call's Term position. The name suggests a read timeout of zero, which misleads anyone tuning or debugging reads. The name should match what the argument really is, with no change in behaviour.

Both binary read routines declare a local `timeout` set to 0. It is passed as the final argument of SELDAVIK_ReadPortBinary, after the buffer, the byte count of ExpectedNumberOfBytes + 8, and the status and bytesread out parameters. The first routine already carries a comment saying the value goes in the Term position. So the name and the comment disagree. A reader could think reads have no timeout, or try raising it to fix slow replies. Meanwhile the retry routine's own comment says a timeout reply is handled by flushing, sending EST? and retrying, so the real timeout lives somewhere else. I am renaming the local to `term` in both routines. I am not adding a named constant or changing the P/Invoke signature, because the value stays 0 and the call itself does not change.

This is a pure rename. The value passed, the buffer size, the status assignment in the retry loop and the logging all stay as they are, so existing behaviour tests should pass unchanged. The declaration of SELDAVIK_ReadPortBinary probably calls that parameter something like term or terminator, and it is worth checking that it agrees. Other files that call the same function with a `timeout` local should probably get the same rename for consistency.